Several methods in the card-invoice form use meaningless local names: the split summary tag is called `array`, the tag's mode is `num`, the selected-rows accumulator is `num`, and the three filter ids sent to the title query are `num`, `num2` and `num3`. Someone reading the footer-summary handlers or the load routine cannot tell which id goes into which service parameter, or what a number stands for, without tracing it back. I want these locals to have descriptive Portuguese names that match the form's domain. What the form does, including every computed total and the query it sends, must not change.

The custom-summary handler splits `gridSummaryItem.Tag` on "|" into `array`. It reads the first part as a `SummaryItemType` and the second as a mode, stored in `num`. That `num` is then captured in five lambdas of the form `x.Marcado && num == 0 || num == 1`, which decide which titles count toward the count and the sums of ValorTitulo, ValorTaxaAdm, Tarifa and ValorLiquido. The comments already explain the tag format. The code does not reflect it, so a reader has to keep "array is the tag parts, num is the mode" in their head.

The selected-rows summary handler reuses the name `num` for something else: a decimal that adds up `GetRowCellValue` over the selected rows and is then divided by `SelectedRowsCount` for Average. The load routine has `num`, `num2` and `num3`, taken from `lUEEmpresa.EditValue`, `bEAdquirente.Tag` and `buttonEditPessoaOrigem.Tag`. They go into `ObtemTitulosCartao` in first, second and ninth position, and `num` is used again later as the company argument to `Sessao.ObtemListaValorDinamica`. Positional names make it easy to swap two ids without noticing.

I will rename only these locals. The tag parts become `partesTag`, the mode becomes `modo`, the decimal accumulator becomes `total`, and the three ids become `idEmpresa`, `idAdquirente` and `idPessoaOrigem`. I could also extract helpers, for example a small parser for the tag or one predicate shared by the five lambdas. That would be a larger refactor and harder to review. A rename that keeps every expression the same can be checked line by line.

The hazards are occurrences I might miss. The mode appears inside five lambda bodies. The company id is used well after the service call, in the loop over distinct `IdContaLiquidacao` values, so that use must be renamed as well. Otherwise the code either stops compiling or, worse, silently binds to some other `num` if one is still in scope. Each `num` is local to its own method, so renaming one does not affect the others. I still need to check that `total` and `modo` do not clash with any other local or field used in those methods. The comment saying a Tag without "|" makes the second index throw has to name the new variable.

The conditions stay as they are. That includes the range check on the first tag part and the operator precedence in the mode filter. Any change to them would alter the totals, and that belongs in separate, deliberate work. Here I only keep them textually identical under the new names. Argument order to `ObtemTitulosCartao` also stays the same: company, acquirer, nature, type, the four dates, origin person, plate.

A test should show that behaviour does not change. With five titles of which three are marked, a "3|0" tag should still give 3 and "3|1" should still give 5. The Sum tags on each of the four value fields should return the same totals as before. Average over selected rows should still divide the selected sum by the selected count. It should return the plain sum when nothing is selected. On load, the service should receive the company, acquirer and origin-person ids in the same positions. The account lookup should still be scoped to the selected company.